The PopulateBody and WrapResponse helpers in the payments client handlers each store the deserialized result in a throwaway local, sometimes followed by a blank line, before returning it. The style also varies from handler to handler. They should return the converted value directly so the helpers read the same and stay simple, with behaviour unchanged.

Each handler converts between a wrapper type and a request or response model the same way. It serializes the input with conf.ApiClient.Serialize, passes the string to DeserializeString with the target type, casts the result, assigns it to a local such as body, wrapper, payment or deletePaymentRequest, and returns that local. The local adds nothing. It is never inspected or changed, and its name differs from file to file, which makes the helpers look more different than they are.

In this handler I return the cast DeserializeString result straight from PopulateBody (to UpdatePaymentRequest) and from WrapResponse (to Payment). I keep the serializedData variable because the two-step shape is still clearer than nesting one call inside the other. Behaviour is identical, including a null from DeserializeString or a failed cast. The other handlers, namely Get, Record, Create, Delete, customers, customer accounts, customer contact and funding account, need the same edit. Existing handler tests should pass unchanged, and none are needed beyond checking that each helper still round-trips.